The code that builds the layout canvas from stored style rows is cluttered with single-use temporaries. It creates a size, point, tag string or font in a local and then assigns it to a control on the next line. The same pattern shows up in the barcode placeholder setup, the font toolbar handlers and the distance tooltip. This makes the loading code longer and harder to scan, and it repeats local names like `tag` and `rtsize` across blocks. Please tidy these spots without changing behaviour: every picture, line, box, barcode and text label should load exactly as it does today.

The loader walks the `style` rows and builds a PictureBox or Label for each one. For pictures, it calls `WidthAndHeight(1)` to get pixel dimensions and turns them into a `System.Drawing.Size` held in `rtsize`. It then sets `CurrentHeight` and `CurrentWidth` from columns 4 and 5, calls `WidthAndHeight(1)` again for the position, and holds the result in a `Point` called `point`. It builds the `x*y` tag text into a local `tag`. Each local is read exactly once, on the very next line, to set `Size`, `Location` or `Tag`. The label branches do the same thing. Lines and boxes get an `rtsize`, barcodes get a `Font ft`, text labels with a fixed frame get another `rtsize`, and every label gets a `tag`.

This is not a bug, just noise. The locals add nothing: they carry no name that explains more than the property they feed, and they are never reused. The same names, `rtsize` and `tag`, are declared again in sibling scopes within one loop. That makes it harder to tell, at a glance, which value ends up on which control. In a class that also exposes `Size` and `Font` as properties, writing `Size rtsize` as a type name is probably more confusing than it needs to be. The other places I'm touching have the same shape: the Code 128 placeholder font, the `T`/`O` fonts in the font-change switch, and the `d` string passed to `toolTip1.SetToolTip`.

The fix I want is to assign the constructed value straight to the property. I considered two alternatives. One is a small helper that turns the `double[]` from `WidthAndHeight` into a `Size` or `Point`. The other is caching the repeated `Convert.ToInt32(Convert.ToSingle(...))` pattern. Either would touch how the numbers are converted, and I want this pass to have zero behavioural risk. So I'll keep every conversion expression character for character, including the detour through `Convert.ToSingle` for sizes and the direct `Convert.ToInt32` for locations. I'm only dropping the intermediate variable.

Order of evaluation is the main thing to check. In the picture branch, `CurrentHeight` and `CurrentWidth` are reassigned between the size call and the location call, and `WidthAndHeight(1)` depends on them. Inlining has to leave each `rtsize1` and `loca1` computation where it is, so only the final assignment moves. The `Tag` comment notes that `xytag` later overwrites the stored text with rounded millimetre values. That stays valid, because the tag is still set from the same columns at the same point, before the control is added to `panel`. The barcode label text must stay byte-identical, because other handlers find the label by comparing `Text`. I'm not touching that string. The font constructors keep their family, size and style arguments, including the XOR-toggled `ourFS` in the bold and underline cases.

Nothing else should need to follow. No signatures change, and no fields are added or removed. Event wiring stays the same: `MouseClick`, `MouseDown`, `MouseMove`, `SizeChanged`. The same goes for `BringToFront` and `AccessibleName`/`AccessibleDescription` values such as "线条". The comments about the barcode column reversal and clamping sit beside code I'm not altering, so they stay accurate.

For verification, the useful check is a load of a saved layout containing each element kind: picture, line, box, barcode and text. I'd confirm that every control's `Size`, `Location`, `Tag` and `Font` match what the old code produced. I'd also toggle bold and underline, change the font family and size from the combo boxes, and hover a control to confirm the tooltip still shows the rounded millimetre distance followed by "mm".